We have no way to record post-dated cheques we receive. A user can't save one as its own numbered document, open it again later, or delete it, so these cheques end up tracked outside the system. I want a received post-dated cheque to be a proper document row, with its division, branch, voucher type and number, date, reference, narration, status and approval status. It should be possible to save it, edit it again under the same ID, load it back by ID, and delete it, just like the other voucher documents. Sales orders also need to refer to these rows by party and cheque.

The query registry builds two dictionaries. m_ListGetSubQuery maps a get-subtype to a read template. m_ListSetSubQuery maps a set-subtype to a write template. Every document type registers its own entries. Requisitions, for example, have a display query plus DeleteEtRequisitionDetail, DeleteEtRequisitionSecondary and DeleteEtRequisitionPrimary, all keyed by a {0} placeholder. The new save routine for received post-dated cheques asks for FCADBQueries.LANRERIASetQuerySubType.SaveEtPDCCheque. No template is registered for that key yet, and none exists to read or delete an EtPDCCheque row. That gap is what I need to close.

For the save, I'm using a single template that first deletes the row with that ID and then inserts it again. This works for a new document, where the ID is freshly made with Guid.NewGuid() before validation, and for an edit, where the same ID comes back. The caller then doesn't have to choose between two queries. The code also suggests another route: separate insert and update templates chosen by CommonInfo.NewMode. That would need two entries and a branch in the caller, and a mismatch between the flag and the row would either fail or quietly do nothing.

The insert names fourteen columns: ID, DivisionID, BranchID, VType, Prefix, VNo, Suffix, CombineVNo, VDate, RefNo, RefDate, Narration, Status, ApprovalStatus. It fills them from {0} through {13}. The QueryParamML array in the save routine has to supply values in exactly that order and with matching types. So far it supplies Guid for ID, division and branch, then Int from VType.GetHashCode(), then String for the prefix. The remaining entries still need checking against the column order. The display template reads more than the save writes: PartyID, ChequeNo, ChequeDate and Amount as well. The class comment says a sales order's cheque number updates the row for that party and cheque, so those columns are probably filled by that path. I still need to check how it interacts with the delete-and-insert save.

The display query wraps {0} in quotes, because it is read by a string ID. The set templates leave {0} bare and rely on typed parameters, the same as the requisition deletes. I'll keep that split. Delete is a plain Delete From EtPDCCheque Where ID = {0}. Outside this file, the subtype enums need DisplayEtPDCCheque, SaveEtPDCCheque and DeleteEtPDCCheque. The EtPDCCheque table also has to exist with these columns, and probably a delete service entry point has to be added as well.

A test should save a new cheque and confirm that exactly one row exists with the given number, date, reference and narration. It should then save the same ID again with changed fields and confirm there is still one row, now carrying the new values. Loading by ID should return those values, and a delete should leave no row. It should also confirm that the parameter order lines up column for column, so the prefix, suffix and combined number don't land in the wrong fields.